Pre-sale tickets for app orders should print automatically on a timer in the nav bar main window (FPrincipal4), as they do in the classic main window (FPrincipal). Today the automated test checks only the classic window, so a failure in the nav bar window would go unnoticed. The two windows take the on/off switch from different places: the classic window uses the operator's setting, and the nav bar window uses the global parameter. The check for pending orders also runs in the background while the screen keeps using the same data, and that should not interfere with it.

The test TicketsDePreVendaDoAppImprimemNoIntervaloDoParametro inserts an operator row that turns on automatic printing. It also sets intervaloImpressaoTicketPreVendaAppAutomatico, maps the product groups to the COZINHA and BAR printers, and creates one app order with two items. Then it opens FPrincipal, runs its initialisation, checks the interval of tmVerificaComandasImprimir, and calls VerificaComandasImprimir twice. It expects exactly one new ticket file that contains the product and names COZINHA. Only FPrincipal is exercised. The nav bar form reads the global parameter imprimirTickePreVendaAppAutomaticamente instead of the operator row, so the test setup would leave that form's printing switched off.

I will add a navBar parameter to the theory. The test will also set the global parameter next to the operator row, so that either form finds the switch on. The existing lambda becomes an Action<Form>, and the test runs it in FPrincipal4 or FPrincipal depending on navBar. That way both windows go through the same steps and the same ticket checks. I am not copying the test, because a copy could drift from the original. One nav bar case with interval "7" and 7000 is enough to prove the form works. The "0" fallback to 20000 is probably shared logic, and the classic case already covers it.

In bwVerificaComandasImprimir_DoWork, the pending-order query runs on a worker thread through the form-wide modelo, while the UI thread keeps using modelo. I will give the worker its own VallaRelOnlineEntities in a using block and keep the query unchanged. The StoreWins refresh existed only because modelo might hold stale cached orders, and a fresh context probably makes it unnecessary. The orders returned are then detached from a disposed context, so I still need to check that the completion handler does not lazy-load related data from them. The test's second VerificaComandasImprimir call must still produce a single ticket.